Several local variable and parameter names in this data-access class are misleading or meaningless. SetEntidad and SetCentro both name their argument "rol", which looks like a copy from a role-saving method and suggests the wrong type. The attachment upload method uses byteArray1, aux1 and auxIamgen (a misspelling) for the file bytes and the split path and name parts. Rename these so each name says what it holds. This makes the code easier to read and review. It is a readability cleanup only, and behaviour must not change.

SetEntidad takes an Entidad and SetCentro takes a Centro, but both call the parameter rol and pass it to db.InsertOrReplace. That name probably came from a similar setter for roles and was never updated. Anyone reading either method could think it stores a role. I'll name the parameters entidad and centro after their types. Callers pass these arguments by position as far as I can tell, so the rename should not affect them. A quick search for named-argument calls such as "rol:" is still worth doing before I commit to it.

The upload method opens the file at imageUri.Path and reads it one byte at a time into byteArray1. It splits sourceStream.Name on '/' into auxIamgen and takes the last element as originalName. It then splits that on '.' into aux1, and uses aux1[0] and aux1[1] as the name and extension in the SUGERENCIAS_ADJUNTO URL. The numeric suffix implies a second array that does not exist, and "aux" says nothing about what the array holds. I'll rename them to byteArray, partesRuta and partesNombre, which keeps the Spanish naming the rest of the method already uses. All three are method-local, so every use sits inside this method, and I need to update each one consistently: the declaration, the assignment inside the using block, the indexing in string.Format and the PostFileUpload call.

I'm deliberately not touching logic here, even though some of it looks odd. Examples are the per-byte read loop and indexing [1] on a name that may have no dot or may have several dots. Mixing a behaviour change into a rename would make the rename harder to verify. No new test is needed. The existing behaviour should stay identical, so the check is that the project compiles and that the upload still builds the same URL from the same file name parts.